On the first visit to the Awacs tab, the embedded bill screen doesn't draw properly under Mono: its grid of bill headers isn't shown until a later visit. The bill screen should appear fully drawn the first time the tab is opened.

When tabAwacs is selected and panelWebBroweser is still empty, the code builds an AwacsBill as a non-top-level, borderless form docked to fill. It sets Visible = true in the object initializer, so the form is shown before it is added to the panel. Under Mono, a form shown while it has no parent probably doesn't lay out or draw its children once it is parented, so dgvInvHead stays undrawn on the first visit. Later visits reuse the hosted control, since the Controls.Count == 0 guard stops a rebuild.

The fix is ordering. I keep the initializer for TopLevel, FormBorderStyle and Dock, add the form to panelWebBroweser, and only then set Visible. That keeps the hosted-once behaviour the same. The test should hook the panel's ControlAdded event and check that the control is not yet visible when it is added. After switching to tabAwacs, it should check that dgvInvHead inside the hosted bill is Visible.